In the attributes GUI constructor, the loop that builds the attribute lists uses the names `checks` and `ch` for the list from getParameters() and its items. These names suggest checkbox state rather than attribute names. Rename them for readability, with no change in behaviour.

The constructor calls getParameters() and stores the result in a list called `checks`, then iterates it with `ch`. Each string feeds three things: a ProjectAttribute's Name, a ListBoxItem's Content, and a CheckBox's Content, with the CheckBox set to IsChecked true. The loop also builds CheckBox objects and sets IsChecked on both the ProjectAttribute and the CheckBox. Because of that, `checks` reads like a collection of check states, when it really holds attribute names. I'm renaming it to `attributeNames` and the loop variable to `attributeName`, which matches item.Name.

This is a local rename inside one method. Nothing outside the constructor refers to these variables, so no other file changes. Logic, ordering and the IsChecked values stay as they are. A test that checks the three lists get the same names in the same order as getParameters() returns would still pass. Beyond that, compiling is enough to confirm every use of the old names was caught.